The NetworkManager's periodic ship-cruiser sync never runs. Its coroutine, which waits time_shipCruisers seconds, logs, walks the cruiser array and restarts itself, is never started, so nothing happens. It should begin when the component starts and repeat until stopped, without failing on an empty cruiser list.

Today sync_network_shipCruiser exists as a self-restarting coroutine: it waits time_shipCruisers seconds (20 by default), logs, iterates network_shipCruisers and starts itself again. Nothing kicks it off, so the loop is dead code. Also, network_shipCruisers is declared without an initializer, so it is null. Once the loop actually runs, iterating it would probably throw on the first pass.

I'll add a Start method that calls StartCoroutine with the coroutine's name as a string. That matches how the coroutine restarts itself, and it means StopCoroutine by name can end the loop. I'll initialize the array to an empty GameObject array so the walk is a no-op rather than a null reference. I'll also update the header comment to say Start begins it and the array is empty. A test should check that after more than time_shipCruisers seconds the log line appears and no errors are raised.